The schema annotations on this class's FieldName, Type and Value properties don't line up with the schema vocabulary used across the data classes. They describe the properties as a "String" schema type with a "RestrictedString" data type, but all three are backed by XML attributes. Each should be described as a required string attribute, the same way the other classes in this namespace are, so the generated schema comes out correct and consistent.

Each of the three properties reads from an attribute constant through ReadString and writes with Write. Their SchemaMethod annotations use SchemaType.String, TypeOfData.RestrictedString and SchemaUsage.Required, with RequiresReview set to true. In the sibling classes I'm updating alongside this one, the same attribute is moving to SchemaType.Attribute, lowercase usage values such as SchemaUsage.required and optional, and type_-prefixed data types: type_string, type_integer, type_double and type_xbool. So this file has to move too, or it will describe attribute-backed data as something else. It probably would also stop compiling if the old member names go away. Since every property here is a plain string attribute, the mapping is direct: Attribute, type_string, required. There is no numeric range or fraction-digit setting to carry over, and RequiresReview stays as it is.

I'm only retagging metadata. The getters and setters stay the same, including how Value handles null, which is written as an empty string and marked significant. I also want to drop the Core.Sys.XactDocs import, because I believe nothing left in this file uses it. The compiler will tell me if that's wrong. The remaining classes not yet touched still need the same sweep. A test should check that schema generation emits FieldName, Type and Value as required attributes of string type, and that round-tripping a null Value still produces an empty, significant attribute.